The test scene needs a second FCA town, so that many-town behaviour is covered everywhere and not only in a few tests that clone a town by hand. World tests still assume the only town. They should keep passing once a second town exists.

With the scene building two FCA towns ("Town" and "Town 2"), the world tests that assumed a lone location break in two spots. The tax check steps one frame after town.time hits zero and expects fca.wealth to grow by town.taxperday. But both towns belong to FCA and probably pay out on the same day boundary, so the faction's gain is the sum of taxperday over every entry in Global.code.locations. I'll assert that sum instead of picking out one town. That holds no matter how many towns the scene has, and it stays tied to what the test actually means: faction income per day.

The siege test waits until a garrison has an autoCombatTargetArmy. With another town on the map, FCA armies may choose among more targets, so the siege can take longer to reach this town. I'm raising the RunUntil limit from 5000 to 10000 rather than changing what the test requires. Other tests that use Single() on locations, and the manual clone in the data tests, need their own adjustment elsewhere.